The activity comparer throws a NullReferenceException when the first activity passed to Equals is null. Its hash codes also disagree with its equality: activities that compare equal by session name can hash differently. Lookups and sets keyed by activities need both cases to behave correctly.

Equals logs x.FullyQualifiedName() before it checks for null, so a null x throws before the existing "x is null" check can return false. I want to keep the log as the first line, so I use x?.FullyQualifiedName(). For a null x the log then prints an empty name and execution reaches the null checks. I prefer this to moving the log below the checks. The doc comment also claims the log dereferences x, so I update it. The session comparer has the same problem with x.Name, and it gets the same treatment.

GetHashCode mixes in obj.Session.GetHashCode(). Equals matches on session name, which lets equal activities belong to different curricula. Hashing the whole session object can therefore split equal activities across buckets. I hash obj.Session?.Name instead and fall back to 0 when the session or its name is null, so the hash uses the same key as equality. Tests should check that Equals(null, a) returns false without throwing. They should also check that two activities with same-named sessions in different curricula are equal and produce identical hashes.